The comment scan in the view model picks out warning, note and task comments from converted output. It does its prefix checks through string helpers whose names are unclear, and the same helpers appear in the preprocessor pass and the argument value converter. Nobody can tell at a glance whether a match is case-sensitive or culture-dependent. I want every one of these checks to read as plain, exact ordinal string operations. The matched comments must stay exactly as they are: the same lines, the same line numbers and the same "Note: ", "Warning: " and "Task: " labels.

The loop checks each line for a comment marker, which is "#" when the target is Python and otherwise the value of `_g165._g167`. It keeps a line if the line contains any of `WarningCommentPrefix`, `NoteCommentPrefix` or `TaskCommentPrefix` from `Options.GeneralSettings`. The containment test goes through `_g1622._g1633`. It then trims the line, strips the marker, trims the start and any trailing colons, and uses `_g1622._g1629` to decide which prefix the text starts with, so it can swap in a readable label. What those two helpers actually do is unclear from their names, and the same obscurity runs through the other conversion passes.

I'm adding a small internal static class, `OrdinalStringExtensions`, whose names state their comparison. `IndexOfExact` and `StartsWithExact` both use `StringComparison.Ordinal`. I'm not inlining `string.IndexOf` at each call site, because the class also wraps replace-at, whitespace removal and case-insensitive file-name equality, and one vocabulary is easier to keep consistent. I still need to confirm that `_g1633` and `_g1629` really are ordinal and case-sensitive. If either one was culture-aware or ignored case, this swap would quietly change which comments match.

The ordering of the if/else chain, the substring arithmetic and `lineNumber = j + 1` stay as they are. One edge case: if a prefix setting is empty, `IndexOfExact` returns 0 and every comment line matches. That probably matches the old helper, but it is worth checking. A test should feed comment lines with each prefix, including lines with trailing colons. It should assert the labelled text and line numbers, and confirm that a prefix in different casing is not matched.